Interactive zooming on charts misbehaves. When a zoom drag scales an axis, the visible range lands in the wrong place: the end of the range is calculated before the new start is known, so the zoom does not stay anchored at the point under the mouse and the range can come out inverted or shifted. The X axis is worse in one path, because it mixes log-converted bounds with raw axis limits. In zoom-in drag mode, the selection end point also reacts when it should not, and it keeps a stale value from an earlier drag. Zooming should stay centred on the cursor on every axis, with no leftover state.

In the scale-drag handling, each axis block works the same way. It reads min and max, converts them with DoLogConversion, measures the range as scaleRangeX or scaleRangeY, and works out the cursor's fractional position coordChangeX or coordChangeY. It then multiplies the range by scale and clamps it to _minRangeX, _minRangeY or _minRangeY2. The bug sits at the end of each block. It sets max = min + scaleRangeX while min still holds the old lower bound, and only then moves min to xValOld - coordChangeX * scaleRangeX. The pair that goes to DoLogConversionBack, and from there to e2.MinX/MaxX and their Y and Y2 equivalents, is therefore an old min plus a new width combined with a new min. The cursor anchor is lost. The fix is to compute min first and then max = min + range. This has to happen in all four places: X, Y, the second X path, and Y2.

The second X path, which starts by reading _area.AxisX().Max(), has a further problem. It runs xValOld through DoLogConversion, which changes min and max by reference. But it then measures the range and the cursor fraction from the raw _area.AxisX().Max() and Min(). On a log axis that mixes converted and unconverted values. I use the local min and max here, as the other blocks already do. I avoid re-reading the axis, because the converted locals are what the rest of the math expects.

Separately, in the capture branch of mouse move, _endMousePoint follows the mouse even when _intState is DragMode.ZoomIn. I'm adding a guard so the end point is not updated in zoom-in mode. I'm not certain the end point is unused in that mode, so the zoom-in path still needs a check that it doesn't depend on it. On mouse down I also set _endMousePoint to _startMousePoint, so a new drag never begins with an end point left over from the previous one.

Tests should drag-zoom on linear and log axes for X, Y and Y2. Each should assert that the data value under the cursor keeps the same fractional position after scaling and that max minus min equals the scaled range. They should also check that the clamp to _minRangeX and its Y and Y2 counterparts holds when shrinking, and that min stays below max. For zoom-in mode, a test should confirm that a fresh press leaves the end point equal to the start point.